The request wrapper that turns an ASP.NET request into an IRequest exists only as a private class inside the ambient context in GarmeFen.Portal. Any other code that holds a plain HttpRequestBase, such as user-agent detection, cannot get an IRequest without going through that ambient context. We want one shared, public request wrapper that code can build straight from the request. Each request must still keep a single per-request id, and existing callers must behave as they do today.

Today the Request property builds a private nested AmbientRequest from the current HttpContextBase. That class reads everything from context.Request, takes User from context.User, and lazily stores a GUID id in context.Items under "GarmeFen.Portal.RequestId". Because it is private and takes the whole context, nothing outside this class can reuse it. I'm moving it into a public sealed Request in Pelvazo.Web.Core that takes an HttpRequestBase. The ambient context then just returns new Request(c.Request), and the private AmbientRequest goes away. AmbientResponse stays as it is.

The wrapper takes only the request, not the context, so code like the user-agent factory can be given a request by itself. It has to reach back for Items and User, and it does that through request.RequestContext.HttpContext. That only works if RequestContext is set and points at the same context the ambient code used. For a live ASP.NET request it probably does, but it still needs a look for fake or mocked contexts, where RequestContext may be null. There, Id and User would throw where they used to work. I keep the same IdKey string so ids already stored in Items stay valid across the switch. Tests should pin down that Id is stable across two reads on one request and that it sits in Items under that key. Separately, UserAgentFactory can be tested against a mocked IRequest without a context at all.